A component's schedule is currently anchored on its "Mobilize to site" activity. That activity starts at day 0, and every other activity whose predecessor cannot be resolved falls back to linking to it. The schedule places and shifts each component by its "Project management" activity, though, so project management should be the anchor that starts at day 0 and catches unresolved links. Mobilize to site should become an ordinary linked activity and still show a readable name. Without this, components line up against the wrong reference activity and fallback links point at the wrong predecessor.

Right now IScheduleComponent.ScheduleActivities builds a ScheduleActivitiesDictionary and adds a MobilizeToSite activity first, constructed directly with StartDay = 0. After that it adds Equipment, the other steps and Design, each through CreateNewActivity. ProjManage comes last, also through CreateNewActivity. CreateNewActivity gets its predecessor from GetScheduleActivityToLinkTo. That method starts with MobilizeToSite as its default result, and if anything in its try block throws, it returns activities.GetItem(SchedulingActivityCode.MobilizeToSite). So Mobilize to Site is both the zero-day root and the catch-all predecessor.

The trouble is that the schedule uses Project management as each component's reference for placing and shifting it. Project management is currently a derived activity with a link and a lag of its own, so the reference point floats. The anchor needs to be the activity the schedule actually positions by.

The fix I want is to swap the roles of the two activities. Project management gets constructed directly with StartDay 0 and added first. Mobilize to site gets created through CreateNewActivity and added last, where Project management currently sits. The fallback default and the catch return in GetScheduleActivityToLinkTo both move to ProjManage. I could leave Mobilize at the top and just add a special case for Project management. But the dictionary only lets an activity link to activities already added, so the root has to be inserted before everything else, and insertion order is the mechanism that matters here. Moving Mobilize to the end means it can link to anything earlier, and if its step lookup fails it falls back to Project management. I also need to update the doc comments and the inline comment in CreateNewActivity that describe the fallback.

Mobilize to site now reaches the activity-name switch in the scheduling code that builds activity names from codes. That switch has a "Project management" case but no case for MobilizeToSite, and its default throws ArgumentOutOfRangeException. So I'm adding a "Mobilize to site" case there. Any other code that assumes MobilizeToSite is the root, or that ProjManage always has a link, probably needs a look too. The scheduling step table may also name MobilizeToSite as the predecessor of some earlier step. Because that activity is no longer in the dictionary when those steps are built, the lookup would probably throw and fall back to Project management. I should check whether that is acceptable.

Tests should pin down several things. ScheduleActivities returns a ProjManage activity with StartDay 0, and it is the first entry added. MobilizeToSite is present, and its link comes from the step table or falls back to ProjManage. Any activity whose predecessor lookup fails links to ProjManage. Asking for the name of a MobilizeToSite activity returns "Mobilize to site" rather than throwing.